The note-editing dialog for the local dictionary of order notes shows every column of the row, labelled with the raw column name such as "NOTE". Users should see only the note field, under the readable title "Примечание", the same way the bank dialog presents its fields.

Right now FormAddNote_Load loops over every pair in m_rowData. For each one it adds a label whose text is the key and a TextBox with the value. Any extra or technical columns in the row therefore show up as editable fields, and the user sees database column names instead of titles. The bank form already handles this with a fixed table of known fields and their titles. I'll do the same here with a small two-column array mapping NOTE to "Примечание". The loop will run over that array, skip and log any field that is missing from the row, and keep the MaxLength handling from m_info. Result is built from m_editors, so only the shown field gets returned. That is probably fine, but the consumer of Result still needs a check.

The existing UI test looks up the editor by finding a control with the text "NOTE". That lookup will break, so the test has to search for "Примечание" instead. It should also assert that the only label in tableFields is "Примечание", which fixes both the title and the fact that no other columns appear.